When enumerating a table set on the data context fails partway through (for example, a row with an unparseable BirthDate), the set stays half-loaded. Later queries return the partial rows instead of failing again or re-reading. After the bad data is fixed, the set should read the full table correctly.

The data context probably materializes each table set lazily on first enumeration and caches the rows in the set. If materializing a row throws, for instance a FormatException from parsing 'unknown' as a date, the rows read before the failure probably stay in the cache and the set counts as loaded. So the next Count() quietly returns 1 instead of throwing. The fix I want is to build the rows into a local collection and publish it to the set only when the whole read succeeds. That way a failed read leaves the set unloaded, and the next access retries against the database. Clearing the cache inside a catch block could also work, but that is easier to get wrong than committing only on success. I still need to check where the loaded flag is set so it moves after the read.

The test inserts two employees, one with a bad BirthDate. Count() must throw FormatException twice, which proves the second call retries rather than using partial data. After I fix the row directly through database.Execute, the same context must return 2, which shows it re-reads rather than keeping a stale state.